A local device's settings don't reliably reach its remote camera. Setting ManifestEntrySelector on the local device never updates the attached camera, and setting RemoteCamera to null throws instead of simply detaching the camera. The device-type check also upper-cases with the current culture, so matching can go wrong under some locales. Settings should flow predictably, and detaching should work.

Today the RemoteCamera setter stores the value and then copies every shared acquisition setting straight onto m_Camera. A null assignment therefore throws a NullReferenceException, and the existing comment even says so. Detaching a camera is a reasonable thing to do, so I'll return right after storing the value when it is null and update the comment to match. Other setters such as AcquisitionBufferCount already forward to the camera, which suggests they guard on RemoteCamera. ManifestEntrySelector, though, only stores its field, so a camera that is already attached never sees the change. I'll forward it under the same null check.

Separately, the type-string comparison uses ToUpper, which depends on culture. Under a Turkish culture, for example, "i" does not become "I", and the substring and exact-match checks can fail. ToUpperInvariant fixes that. For tests, I'll set ManifestEntrySelector to 2 and check that the camera reports 2u. After setting RemoteCamera to null, changing AcquisitionBufferCount must not change the camera's value.